Across the Maxum data-access layer, failures are reported under inconsistent severity levels. Some DAOs log them as CRITICAL, others as ERR or High, and trace calls use Low. One recoverable failure, such as a failed SQL statement or a lookup that returns no single unique row, shows up at different levels depending on which class reported it. Operators filtering or alerting on severity end up with false critical alarms or missed errors. Every data-access failure that is logged before a DaoGcCommonException is thrown should carry one uniform error severity, and informational tracing should use a matching informational level.

In this generated DAO file, every catch block follows the same pattern. It builds a message with string.Format from errCommonError2, errCommonErrorLoop2 or errNoUnicRecord2, traces it through trace.Error, calls log.LogEvent with LoggingSeverity.CRITICAL, and then throws DaoGcCommonException, wrapping the original exception where there is one. The unique-row check does the same when table.Rows.Count is not what it expects. Each of these paths rethrows, so a caller can still catch and handle the failure. Calling that critical overstates it.

The real problem is vocabulary. Sibling classes use CRITICAL, ERR and High for the same kind of event. The command classes use Low for begin/end tracing and High for failures they swallow and turn into a false return. The severity values for these calls are being brought to one set, with Error for failures and Information for tracing. This file only needs its CRITICAL calls moved to Error. I want a single consistent level, not a per-file judgement about which failures might really be critical. None of these paths is treated differently from the others: each logs and either rethrows or returns false.

I keep the edit mechanical. The message text, the trace.Error call, the exception type and whether the inner exception is passed all stay as they are. Only the severity argument changes. That covers all seven call sites here: the loop error with its index, the not-unique-record case, the general retrieve error, the "n.a." case with no SQL, and the three later retrieve errors. I could change the generator template instead of the generated output. The generated files still have to match either way, though, so I update them all together, and I should probably check whether a template exists that also needs the change, so a regeneration does not bring CRITICAL back.

Beyond this file, the sibling DAOs that use CRITICAL or ERR, and the command classes that use High and Low, must move to Error and Information too. I also need to confirm that LoggingSeverity actually defines Error and Information. If the old members are being removed, any remaining references will break the build, so I should search the whole project for CRITICAL, ERR, High and Low. Anything that maps severities to sinks or alerts needs a look, because the events will now arrive at a different level.

A test should force a query failure in one of these DAOs and assert two things: LogEvent receives LoggingSeverity.Error with the formatted message, and DaoGcCommonException is still thrown with the original exception as its inner exception. A second test should produce a row count other than one in the single-record retrieve and assert the same severity, with no inner exception.